The USB message handling code recomputes header sizes and header fields in several places even though those values are already held in local variables. This duplication makes buffer lengths and copy offsets easy to get out of sync. Each size should come from one value, with behaviour unchanged.

In the UTLP_ID branch, tmp_buf is already sized from szData + szTrHd, and then szTrHd, szData and crc16 are assigned again from Marshal.SizeOf of T_USB_TransportLevelHeader and from UTLPH_rcv. Because the buffer is sized before that reassignment, those values are probably already set earlier from the same sources, so the second assignment only adds noise and a chance of drift. I still need to confirm that the earlier assignments really match, and that crc16 is set before any later read. If not, dropping it would change results. The SIEP payload copy also calls Marshal.SizeOf on the SIEP header type for every byte when szSiep is probably already in scope. The send path passes Marshal.SizeOf(Hdr) to UTLP_snd right after copying szHdr bytes.

I use the existing locals instead of adding a new helper, because they already exist and tie each offset or length to the value used to allocate or copy. A test should check that UTLP and SIEP payloads are extracted byte-for-byte and that the sent length equals the header size.